The Pelsalia 1.0 parser builds status replies that use the rejected/accepted codes of the newer schemas (N and O), not the values the 1.0 schema uses (Zavrnjeno and Sprejeto). Every version also marks the sender block with the wrong message type for a status reply. A reply for a 1.0 sender should carry that schema's own status values, and all versions should label the reply with the proper status-message type. The Generate documentation should also state accurately what the round-trip parse checks.

In GenerateStatusMessage of the 1.0 parser, the status is set to MsgStatus_EnumType.N when errors is non-empty or error has text, and to O otherwise. The 1.0 schema probably names these values Zavrnjeno and Sprejeto, so the reply should use those names. The 1.1, 1.2 and 1.3 parsers keep N and O. The rejected/accepted condition itself stays exactly as it is. All four parsers pass TipSporocila.StatusnoSporocilo to CreatePosiljatelj, and the status reply should be tagged Pelsalia3Statusno instead, so that one argument changes in every version.

Generate serializes the message and then calls Parse(content, compress: true). The doc comments say this parses "with compression on" to catch schema problems. My reading is that the second argument of Parse turns on schema validation, so I am passing it as a plain true and rewriting the comments to say schema validation. I also want the comments to be honest that the parse result is never checked, so only a Parse that throws stops the text from being returned. The 1.1 parser is the odd one out: it serializes with the declared base type rather than the concrete PELSALIA_Sporocilo. I am aligning it with the others by casting first, so a message of the wrong version fails the cast instead of being serialized as the base type.

The tests should cover several things. The 1.0 reply's status should read Zavrnjeno with errors and Sprejeto without them, and 1.1 to 1.3 should read N and O. Both the passed errors and the parser error text should appear in Napaka. Generate's output for each version should parse back with that version's parser. The factory should map each version and namespace to its own type, and a message that breaks its schema should give validation errors and no data.